When a reader plays the Giggle Pigs mini-game from a page and later comes back to that page, the game restarts. The test for this path only checks that the thumbnail unlocks and the game starts. It does not check that the game's analytics session is recorded with the right access point. Without that check, regressions in usage tracking for replayed games would go unnoticed.

Today the test opens the book, loads page 2, and lets the page load again. It then builds a PlayMaker machine named "GigglePigs" with Waiting and Playing states and adds a MiniGameEntry. After ten frames it asserts four things: the machine is in Playing, GameLoader records GigglePigs as the last game dialog, the scene loader is in its play sequence, and the page's thumbnail becomes "page03_icon_minigame". Nothing looks at the BI side. So the session a restarted game should open is not covered at all, even though the game is started automatically on the page and not from a menu.

I'll add a GigglePigsGameBI component to the game object next to MiniGameEntry, so the game carries its own BI tracker as it would in the book. Then I'll call PRIVARAMiniGameBI.EnsureAllSessionsStopped() before the assertions. A session is probably only written out when it stops, so forcing the stop gives output I can check right away, without pushing more frames. The new assertion looks for a record with Name "TickleGigglePigs", Duration "0" and AccessType "Page03" in the captured output. The zero duration is what I expect because no real time passes in the test. The Page03 access type is the main point: it shows the session is tied to the page that launched it. That needs the new usings for the common and iBook BI namespaces, and the test name changes to say the game starts with its session.